Three faults show up in member declarations and tooltips. A module declaration throws when the module's file is locked, missing, or never existed, as with an assembly loaded from a byte array, so such modules cannot be shown at all. A parameter whose default is null, such as `string text = null`, is written as `= ?`, the same as a default that could not be read. String values of attribute properties in tooltips come out with a literal `&quot;` instead of quote marks. Declarations should render cleanly in all three cases.

In the module declaration, the Size property is filled by opening a FileStream on FullyQualifiedName only to read its Length. That open fails for a locked file, and it fails for a module with no file behind it. Either way the exception escapes the declaration. I don't need the file's contents, only its size. So I check File.Exists first and read the length through FileInfo, which takes it from the file's entry without opening the file. A locked file then still reports its size. A module whose name is not a real path just writes no Size line. There is still a small window if the file disappears between the check and the read, but that is far narrower than failing every time.

In ParameterDefaultValue, foo starts as null and stays null when reading DefaultValue throws. That makes a real null default look the same as a failed read, and both print `?`. I start foo at Missing.Value instead. A failure or an absent default then stays Missing and still prints `?`, while a genuine null default goes through WriteNull so each language writes its own null keyword. I still need to confirm that WriteNull is available to this class for every language.

For attribute tooltips, the `&quot;` decorator is probably escaped a second time by the formatter, which encodes the whole tooltip. A plain `"` lets the encoding happen once.

Tests should cover three things. First, a C# method `Label(string text = null)` should render as `public void Label([optional] string text = null);`. Second, declaring the manifest module of an assembly loaded from bytes should not throw and should contain the bold module name. Third, the tooltip quoting should come out right, if a check for it fits.